There is no end-to-end coverage of the commander level-up skill choice in a live game. When Aleah gains enough experience to level up, she is offered skills, and the picks need to be made through the normal client command path and then agree on every peer. Without a test, a regression in offering, applying or syncing skill choices could slip through unnoticed. I want a scenario test showing that each skill offered at Aleah's level-ups can be chosen, and that every peer ends up with the same skill list.

The game tests already start a full game with server and client contexts, drive it with Host.Program.Frame, and inspect state through resolved services such as ICommonAdventureFacade. Nothing yet exercises skill selection. The plan is to find Aleah as the only commander of team 0 and give her XP through the server's IServerCommandProcessor with an AddCommanderXPCommand request. The amount is CommanderLevelUtility.GetExperienceForLevel(3), so she gains levels and gets choices. That needs the Levels and Skills namespaces imported.

For the choices I ask ISkillLookup.GetChoosableSkills, passing the client's teams, Aleah and InstanceRandomSeed. This is the list the UI would show, so I don't hard-code SkillTypes in the command. The first level-up offers Melee and OneMore. I take index 1 first, then index 0 from whatever list is offered next, and send each pick through client.Commands.ChooseCommanderSkill. I run a frame after every pick so the next lookup sees the updated commander. If the seed or skill tables change, the order could shift. The final assertion catches that, because it names the expected skills directly.

The check runs over Peers(contexts). Each peer's copy of Aleah must hold exactly OneMore then Melee, in the order they were picked. That tests the apply step, the ordering and the replication in one go. Comparing with Assert.Equal on the full sequence also catches a duplicate or an extra skill, not just a missing one. The test ends with Host.Program.Stop, like the others.